The ngen custom action in the setup support code is hard to follow because its variable names say nothing about what they hold. The semicolon-separated file list is in a variable called `Arg`, the split entries are in `args`, the saved entries read back from state are in `args2`, and the per-file ngen command line is also called `args`. Anyone reading the install/uninstall loop has to trace each one to see whether it holds file names or command-line text. The names should say what each value is, and the installer's behaviour must not change.

For an "install" command, the method reads the "Args" parameter from Context. It throws an InstallException if that parameter is empty. Otherwise it splits the value on ';' and stores the array in savedState under "NgenCAArgs". For every command it then reads that array back, falling back to an empty array, and runs ngen.exe from the runtime directory once per entry. Each run gets the command and the quoted full path. The trouble is only the naming. `args` is used twice, once for the split file names inside the install branch and once for the formatted ngen command line inside the loop. That is legal because the two scopes are siblings, but it invites misreading, and `args2` only exists to dodge the clash.

I will rename by role. The raw parameter becomes `fileList`, the split array becomes `fileNames`, the array read back from state becomes `savedFileNames`, and the command line becomes `ngenArguments`. The ProcessStartInfo construction and the LogMessage call must switch to the new names. The savedState key "NgenCAArgs" and the "Args" parameter name stay exactly as they are. Uninstall reads back whatever an earlier install saved under that key, and the setup project passes "Args" by that name, so renaming either would break existing installs. I am keeping this to local variables and leaving the key strings alone.

No behaviour should move. A check should still pin down these points: a list such as "a.exe;lib\b.dll" yields two ngen runs; each command line has the form `install "<full path>"`; an empty Args still throws "No arguments specified"; and a missing saved entry results in no runs.